On the sales form, clicking Previous, First Page (logout) or Next (lay-by) does nothing; only keyboard shortcuts work. The status label also never flashes. When the form does close, it tells the main form whether to show the menu again through several different flags. Some of these the main form never reads, so after a cancel, lay-by or completed sale it may not return to the menu. The cash/tender button is also referred to by several names. The buttons and timer should work, and every close path should signal the main form consistently.

Right now CloseForm, HandleLogout, ShowSecondaryDialog and ToggleHighlight are plain private or public subs with no Handles clause. The mouse never reaches them. The keyboard handler calls HandleLogout directly for FirstPageButton, so that shortcut works, but a click does not. AutoRefreshTimer is enabled and disabled in this file, yet nothing runs on its Tick, so the red/black swap on StatusLabel never happens. The cheapest fix that matches how the file is written is a Handles clause on each: PreviousButton.Click, FirstPageButton.Click, NextButton.Click and AutoRefreshTimer.Tick. ConfirmPayment elsewhere gets Handles ExportButton.Click in the same way. Before I add them, I need to check that the designer file does not already wire any of these with AddHandler. If it does, the handler would run twice, and for the logout dialog that would be a visible bug.

The second problem is how this form tells MainForm3 what to do next. Here every path writes mainState._closeRequested. ConfirmPayment writes IsReady, and Dispose writes CloseFlag. They are three names for one idea: go back to the menu and run again, or stop. I will route all of them through one member, RepeatMenu, and keep each path's value as it is today. CloseForm, the logout fallback, the lay-by return and the completed sale set it True. The two confirmed-exit branches in HandleLogout set it False. The Closed-state branch in HandleCompleteSale still only sets the flag and closes, leaving _showReports, _showStatistics and CurrentState alone. I am not merging this with SalesForm2's own _closeRequested field. Dispose still reads that field and forwards it, and only the target changes. What MainForm3 does with RepeatMenu needs a look, to confirm its loop reads that and not one of the old names.

Third, the button this form checks before completing a sale is called TenderButton here, SplitBill and GetRefreshButton in the key handler, and GetCloseButton stands in for CloseButton. I am settling on CashButton and CloseButton. HandleCompleteSale's guard and the block that disables and hides buttons switch from TenderButton to CashButton. The key handler and load code switch to the same name, so F6, F10 and the SessionText106 hide rule all look at one control. HandleCompleteSale itself gets no Handles clause here. F6 reaches it directly, and whichever handler owns CashButton.Click still needs to be confirmed so a click does not land in both HandleCompleteSale and CompleteSale.

The edge cases are in the guards. CloseForm runs only when PreviousButton is both enabled and visible, and HandleLogout checks only Enabled. With a Handles clause these guards now stop real clicks, not just shortcuts. The block that sets PrintButton's text disables and hides NextButton, PreviousButton, FirstPageButton, CashButton and ToolButton22. After it runs, none of the new click paths can fire, which is what I want. ShowSecondaryDialog sets CurrentState to Layby before it hides the form and opens LaybyDialog, and afterwards it always returns to Open whatever the dialog did. That ordering stays.

I considered keeping _closeRequested as the shared name. But the same word is already a private field on this form, and having it mean two things across files is what caused the drift. A single public member on MainForm3 is clearer, and every writer in this class has to change anyway.

Tests should click each of Previous, First Page and Next and assert the handler runs exactly once. They should check the RepeatMenu value and CurrentState after each close path: True and Open for the logout fallback and lay-by, False after a confirmed exit or export, and True with the other flags untouched for a Closed sale. They should also show that StatusLabel's ForeColor alternates on each timer tick, and that F6 and F10 both respect CashButton's visibility.